The COM wrapper around the remote service has accumulated noise that makes it harder to read and review. There is a type check that can never change the outcome, a fully qualified type name where the plain keyword is used everywhere else, and verbatim-identifier prefixes on ordinary parameter names. I want this cleaned up so the code reads consistently, with no change in behaviour for COM callers.

In AS_GetRecords-style handling, `Params` is turned into an object array. It is used directly when it is already an `object[]`; otherwise it is wrapped in a one-element array. The condition also requires `!(Params is DBNull)`. That extra test is dead logic. Anything that passes `Params is object[]` is an array, so it can never be a `DBNull` instance. The clause only makes readers wonder whether DBNull needs special treatment. If `Params` is DBNull, it still falls into the wrapping branch, both with and without the clause, so dropping it keeps the result the same.

The other two edits are purely cosmetic. `ActualizarSalidas` declares its parameter as `System.String` while every other method uses `string`, and they are the same type. In `BuscarPathProgramaArreglo` the arguments are written `@pStParams`, `@pStTipUsua` and `@pStCodUsua`. These names are not C# keywords, so the `@` does nothing and only looks like a hint of something special. Removing it changes neither the compiled call nor the COM-visible signatures. Method names, parameter types and order stay the same, so no interop registration or callers need touching. A test that is worth keeping should confirm three things: a scalar or DBNull `Params` still reaches the service as a one-element array, an `object[]` passes through unwrapped, and `BuscarPathProgramaArreglo` still forwards its string arguments unchanged.